In the proxy credential prompt flow, the variable holding the NetworkCredential returned by the credentials requester is named `tests`. That name says nothing about what it holds and reads like leftover test code, so anyone following how prompted credentials are checked, encrypted and saved can be confused. Give it a clear, descriptive name. Behaviour must stay exactly the same.

Right now the code calls `credentialsRequester.GetCredential(proxyUri, String.Empty)` and puts the result in a local called `tests`. That local then drives the whole block. If it is null, the code throws `RequestCancelledException`. Otherwise it goes to `TestConnection` along with `proxyUri` and `destination`. After a successful test it goes through `encryptCredentialSetPassword` and is saved under the "CS_ENV_<host>" key with `SaveToCredentialsSet`. The name `tests` suggests test data or a set of results, not a single user-supplied credential. That makes the comments about the cancel case and the encrypt-after-test ordering harder to connect to the value they describe.

I'm renaming it to `credential`, which matches its type and the surrounding comments. I'm not restructuring anything or pulling out a helper, because the point is readability and not a change in control flow. The local is only used inside this block, so every use there has to be renamed. Nothing outside needs to change, though I'll do a quick check that `credential` doesn't collide with another local or parameter in the enclosing method. Behaviour doesn't change, so no new test is required. Existing tests for the cancel path (null credential throws `RequestCancelledException`) and the success path (credential encrypted and saved under the CS_ENV key) should still pass unchanged.